When split-screen mode is toggled, the quiz list padding is set from hard-coded pixel values (106 and 135). These can drift out of step with the list element heights used by the asset scroll view. Quiz padding should always match those element heights in both split and normal layouts.

In SplitScreenManager, after resizing the select-quiz prompt, the code calls Singleton<DataLoader>.instance.UpdateQuizPadding. It passes 106 when ScreenAspectManager.IsSplitScreenMode() is true and 135 otherwise. These numbers are probably meant to mirror the element heights defined in AssetsScroll: altElemHeight for the split layout and elemHeight for the full one. As bare literals, they silently go wrong if someone tunes the scroll view's element sizes. I should confirm that AssetsScroll.elemHeight and altElemHeight are accessible statically and of a type UpdateQuizPadding accepts, and that the alt value is the one used in split mode.

Referencing those fields directly makes AssetsScroll the single source for the sizes. That is better than adding another pair of constants here, which would only duplicate the problem. The split/non-split condition itself stays unchanged. Nothing else in this file needs to change. A test should check that toggling split mode drives UpdateQuizPadding with whatever AssetsScroll currently reports for each mode, rather than with fixed numbers.